The quest standby view sometimes shows stale or wrong state. If Unity's Start runs after Initialize, it turns off the "nothing" items and the complete image that Initialize just turned on, so the panel loses them. When the view is filled again with different data, drop reward slots beyond the new reward count keep the previous rewards. The round complete image and the standby complete image can also stay visible from an earlier fill when the new data has no reward or is not complete. Each Initialize should fully define what is shown, whenever Start runs.

Right now Start unconditionally deactivates stageRoundNothingItem, stageClearNothingItem, questStandbyCompleteImage and a few other objects. Its own comment already says Start can run after Initialize and would then hide what Initialize turned on. That is an ordering bug, not something to document. Initialize can be called on the frame the object is instantiated, before Start, so the reset in Start clobbers the real state. I'll set a private flag at the top of Initialize and have Start return early when it is set. Moving the reset into Awake is another option, but Start's defaults are still wanted for a view that is never initialized, and the flag keeps that unchanged.

The second cause is that the refresh paths are not idempotent. CreateDropReward loops over the model list up to dropRewardItem.Length and sets data, but never touches slots past the last reward. After a refresh with fewer rewards, the old icons stay. I'll activate each slot as it is filled and then deactivate every remaining slot from the current index to the end. The cut-off for more rewards than slots stays as it is. The comment about unused slots keeping their content then becomes wrong, so it changes too.

The same problem shows up with the complete images. The stage round section resets the nothing item, frame and detail button up front but not stageRoundRoundCompleteImage. I'll add that to the reset so only the branch that wants it turns it back on. In the stage clear section, the early-return branch and the final else branch both show the nothing item without turning off questStandbyCompleteImage. Both need to hide it explicitly. I'll leave the Complete-before-Exists ordering alone.

Tests should cover these cases. Calling Initialize before Start must leave the nothing items and complete images that Initialize enabled still active after Start. A view that is never initialized still gets Start's defaults. Initializing with three rewards and then with one leaves exactly one active drop slot, and zero rewards hides every slot. Initializing with a completed round and then with an incomplete one hides stageRoundRoundCompleteImage. Initializing with a completed clear reward and then with a missing one hides questStandbyCompleteImage on both nothing paths.